The test-levels debug tool refers to the map scene by the bare build index 4: once when deciding whether to jump to a chosen level after a scene loads, and again each time a button reloads the map. Other scripts scatter build indices the same way. If the build order ever changes, these tools silently load or check the wrong scene. The map scene should be referred to by a shared, named value used across the project. The unclear parameter and local names in this tool should also read better. Behaviour must stay exactly the same.

Right now TestLevels hard-codes the map scene as build index 4 in four places. The first is OnSceneLoaded, which jumps to gotoLevel only when the loaded scene's buildIndex equals 4. The other three are SceneManager.LoadScene(4) calls behind the reset-and-unlock button, the "Unlock +" button and the "Please Complete Level" button. The comment above OnSceneLoaded even has to explain that index 4 is the scene holding LevelSelectController. The number says nothing by itself. If someone reorders the build settings, the jump check quietly stops firing and the buttons load some other scene.

The same pattern turns up elsewhere. AppPromoAdButton and GameSceneLoader compare buildIndex against 4 and 5, and Loader loads scenes 1, 2 and 3 in sequence. So the fix belongs at project level: one constants holder with a name per scene (the map, the game, the UI loader, the game loader, the menu), used by every caller. I'll use the map constant here and let the other scripts switch over alongside. I could give TestLevels its own private constant, or look the scene up by name, but a local constant just moves the duplication around. Loading by name changes how Unity resolves the scene, and that is more than this cleanup should take on. A shared index constant keeps the exact runtime behaviour and removes the magic numbers.

While I'm in the file, I'll fix names that read poorly. The parameter num on Unlock and Lock is really the number of levels to add or clear, so count fits better, and the comments with worked examples need the same rename. In the complete-level handler the local countLevel is not a count at all. It is the level number parsed from cLevel that gets marked finished, so I'll call it level. I'll leave countLevel in the unlock-button handlers, where it really is a count.

Nothing about the logic should move, so I'll recheck the bounds after renaming. OnSceneLoaded still requires !gotoCompleted, gotoLevel > 0 and gotoLevel <= BranchPairSetup.MAXLEVEL, and it sets gotoCompleted so the jump happens only on the first map load. Unlock still computes Mathf.Min(MAXLEVEL, max + count) and walks down to max inclusive, setting the unlock and a score of 100. Lock still clamps with Mathf.Max(1, max - count) and walks up to max, so level 0 is never cleared. The complete-level path still writes a score of 20000 and unlocks level + 1. It caps NewUnlockedLevel at MAXLEVEL and sets needShowLevelsComplete when level + 1 exceeds MAXLEVEL. A failed int.TryParse still leaves the value at 0.

The risk is the constant's value. The map entry must equal 4, or every reload button and the jump check break at once. I'll check the constant against the current build settings and against the other scripts' former literals: the game scene at 5, and the loader scenes at 1, 2 and 3 in Loader's order. I also need to make sure nothing else in this file or its callers still uses the literal 4 for the map.

For verification, the checks that matter are in play mode. Starting with a positive gotoLevel should land on the map scene with LastVisit set and levels unlocked, once only. Each of the three buttons should reload the map. "Please Complete Level" with the last level should set the all-levels-complete flag. If there's any edit-mode test coverage, a simple assertion that the map constant matches the map scene's build index would catch a future reorder.